The diagnostic self-tests in the main window (browser URL checks and button-state captures) no longer build. The helpers they call were renamed or moved elsewhere: the window list now names its handle field differently, browser URL tracing and browser part listing live in other types, and the visual-tree walk and button-state helpers have new names. Popups also no longer carry their own bounds. The diagnostics should compile again against the current helpers and behave exactly as before: same waits, timeouts, trace files, screenshots and assertions. That keeps the self-test run usable as a regression check.

The diagnostics code has two flows. The browser URL check looks for a browser window by title through `Native.Windows(0)`. When the URL it reads does not match, it writes a trace and a screenshot. It also picks the largest browser part for a partial capture and looks for a second window. The button diagnostics walk the visual tree for buttons and labels, move samples through Normal, PointerOver, Pressed and Disabled, and place the cursor over popups. All of this uses helper names that no longer exist. I can see in another part of `MainWindow` that the window tuple now exposes `Hwnd` and `Title` where it used to use lowercase names. So the `.Window` member used here is stale as well.

The fix is mechanical. I rename the call sites and keep the logic the same. `window.Window` becomes `window.Hwnd` in both title searches. The trace call becomes `BrowserUrlReader.Diagnose` with the same arguments: target, its title, app and the queue. The part listing becomes `WindowSelector.ReadParts(root)`. The tree walk becomes `VisualDescendants`. `ShowState` becomes `MoveToStateAsync`, and `HoverLabels` becomes `AssertStateChromeContrast`. I could add thin aliases under the old names so this file stays untouched, like the `Until`/`WaitForAsync` shims next door. But that leaves two names for every concept, and the next rename breaks things again. Pointing straight at the current names is cleaner. I still need to check that each renamed helper takes the same parameters and returns the same shape. In particular, `ReadParts` must yield items with a `Bounds` that has `Width` and `Height`, because the filter over 100 by 80 and the area ordering depend on it.

The popup is the one real change in shape. It no longer has `Bounds`, so I get the rectangle from its window handle through `Native.Bounds(popup.Handle)`. As written this reads the bounds three times per `SetCursorPos` call. If the popup moves between those reads, the X and Y could come from different snapshots. A local variable would avoid that, but popups are expected to be static during the capture, so I keep the change inline and close to the old expression. The offsets stay the same: 40 pixels from the left and 36 from the bottom. The Pressed path still sends its mouse flags and releases after the capture.

Some edge cases have to keep working. `FirstOrDefault` on the tuple sequence returns a default tuple when nothing matches, so `Hwnd` is zero. The `target != 0` and `secondWindow != 0` loop exits depend on that, which is why the field name is the only thing that changes there. The loops stay at 60 and 40 tries with 250 ms delays. The second-window search still excludes `target`. The trace keeps its 5-second `WaitAsync` bound, and any exception message still lands in the trace queue, so a hanging reader cannot stall the run.

Nothing else in this file should need touching. The other partial files of `MainWindow` are being updated in step, for example `RefreshGallery(resetPage: false)` and `OpenAiAnalyzer.AnalyzeAsync`. I still need to check that `VisualDescendants` is defined on `MainWindow` and is not only the `Descendants` helper I see used in the recording self-test file.

For verification, the project must build, and then a diagnostics run should give the same results as before. The browser check should find its window and write `url-test-<app>-trace.txt` and the failed screenshot only when the URL differs. Part selection should throw "no selectable browser part" only when nothing is larger than 100 by 80. The button run should find exactly one "Capture screenshot" button, save the "button-states" panel, and still fail with "Primary label must stay white" if any label in the primary button loses its white foreground.